A DSP-PRO whose scheme includes an environment input cannot use that input's filter page, either directly or through an environment group. The DSP-PRO has no low cut on its environment input, but both pages assume one. They should open with one button per tone filter and shaped-filter entry, accept a Reset, and send edited filter values to the device, as they already do for products that have a low cut. This matters because the environment input is otherwise unusable on a DSP-PRO. The behaviour should be covered by tests.

Today the environment-input page and the environment-group page both assume that `chanPara.LowCut` exists. `InitPanelFilter` always passes `true` for the LC button to `SetFilterNum`. The curve setup always computes coefficients for the low-cut slot: one page uses a loop with a fixed count of one, the other an unconditional block. The reset handler writes defaults of enable 0, code 0, 1000 Hz and slope 24 straight into the `FilterHLC2`. On a DSP-PRO's environment input, `LowCut` is null, so the page probably fails during construction or on Reset. The single-device page has one more assumption. It picks the meter type by casting `product as ProductDspt` and reading `state.fault`, which throws for any product other than a DSP-T.

I could give the DSP-PRO a placeholder low cut so the existing code keeps running. I'd rather not. The parameter layout for a DSP-PRO environment input has no low-cut address, so a placeholder would be a filter with nowhere to go. It would still produce an LC button that edits nothing. Treating a null `LowCut` as "no LC slot" fits the data.

So in both pages I'll make the LC button depend on `LowCut != null`. The low-cut curve computation will run zero times when it is null. In each reset handler the low-cut defaults, button caption, `TimeIndex` and filter update will move inside a null check, while the shared `sumWave.CalcSum()` afterwards still runs. The meter-type check will use a null-conditional on the DSP-T cast, with a fault value of 0 otherwise, which selects type 1. The caption loop runs from `CountBt - 1` down. With no LC button it only reaches tone and shaped-filter indices, and the comment there needs updating to say the LC button, when present, is last at `CountFt + CountFD`.

Edge cases: products that do have a low cut must behave exactly as before, because every guard only skips work when `LowCut` is null. `TimeIndex` after a reset on a DSP-PRO is whatever the earlier loops left, not the low-cut slot. That seems acceptable, but I should check that nothing later depends on it pointing past the shaped filters.

For tests I need a stub DSP-PRO with an environment input. I'll build one by inserting three records at the front of the scheme's function list. They are an `IntEnvGain` at 0x7000, four `IntEnvPEQ` at 0x7010 and sixteen `IntEnvFIR` taps at 0x7040, with no low cut. I then rebuild the parameter area from that scheme and write scheme, parameters and cache to the device.

The first test opens the single page through `Jump` with `ButtonFuncCode.IntEnv`. It asserts that `LowCut` is null and that `CountBt` equals `CountFt + CountFD`. It sets the first filter to 63 Hz, clicks Reset and expects 32. It then selects filter 1, types 400 and checks both the parameter and the device cache at that filter's address. The second test does the same through a `GroupEnv`: it links the tile's channel 0 by clicking on the work area, opens the group, and runs the same sequence, calling `BtnReset_Click` directly. Checking the cache against the linked product proves the group forwards the edit to the device.